The tables built in DAPLibrary each name their size and count columns differently. The same data appears as "Size", "Size on Disk", "Real Disk Size", "Data size", "DiskSize" or "Size1"/"Size2", depending on which grid fills the table. One of the file-time tables even adds "Actual Size" twice. Grids in the UI bind by column name, so every view needs its own bindings, and such bindings break easily. The folder table should use the same column names as the other tables, so that any grid can bind it the same way.

The folder table in this method builds ten columns. Two of them carry human-readable labels: "Size" and "Size on Disk", and "No.Files" holds an Int32 count. Two are Int64: "Real Size" and "Real Disk Size". The rows are then re-selected with the sort expression "Real Disk Size DESC". The sort uses the Int64 column because the string column would sort alphabetically. That reasoning still holds, so I keep it and only change the name.

The other tables are moving to one shared vocabulary. The formatted strings become FileDisplaySize and AllocationDisplaySize, the raw longs become FileSize and AllocationSize, and the count becomes Files in the file-type and time tables. For the folder table I rename the size columns to match. I use FilesCount for the count column, and I leave "Name", "Path", "% of Parent", "No.Folders" and "Last Modified" alone for now. The sort expression becomes "AllocationSize DESC", and the comment changes with it. The new names contain no spaces, which also makes the Select expression simpler to read.

Anything that reads these columns by the old names now fails. That includes DataGridView DataPropertyName settings in the designer and code that indexes rows by string, including whatever getSubFolders writes into these columns. I still need to check those, probably across several forms. A test should build the table for a folder with a few children and check the column names. It should confirm the rows come back sorted by AllocationSize in descending order and that an empty folder still returns all the columns with no rows.